The printing code works, but several local names make it hard to read and one is misleading. In the bet layout, the bool that switches between the two columns doesn't say what it means. In the hot-and-cold point calculation, the digit that picks the multiplier is called "last" even though it is the second character of the contest number, and the multiplier and barcode file path have throwaway "temp" names. The variable holding the result of a redundant conversion of an already-string value also needs cleaning up. I want clear, accurate names with printed output exactly unchanged.

In GetAllBetsInStringFormatForOtherModes, a bool called currBool flips on every bet. When it is true, the number and amount go in the left pair of columns of the "Num Bet Num Bet" layout. The name says nothing about that. Calling it isLeftColumn makes the if read as what it does. The flip and the test stay as they are.

The points routine has a worse problem. currNum comes from WinbetUtility.ParseHistoryNumber of the position minus one. The comment above it says the contest's slot is the second digit of the four-digit number, and the code reads currNum[1]. But the local is called lastDigit, which a reader would take to mean the final character. I'm renaming it slotDigit to match the comment. I'm also renaming tempMult to betMultiplier, because it is the divisor for the amount: normalMultiplier by default, or digitMultiplier[slotDigit] in hot-and-cold mode. The pointValue expression then reads as amount over multiplier, which is what the comment's example of 100 / 40 describes.

The same line calls .ToString() on the result of ParseHistoryNumber. currNum is declared as a string, so that call is a no-op on a string. Dropping it changes nothing as long as ParseHistoryNumber really returns a string. The declared type of currNum probably confirms that, but I'll check the signature before removing the call. I'm leaving the int.Parse on the position and the indexing alone. The comment already notes the int.Parse can throw, and a short currNum would fail at currNum[1] just as it does today. Changing that is outside a rename.

In the printing method, tempPath holds FILE_PATH plus the barcode index plus ".png". It is used twice: once when the readable texture is written out with File.WriteAllBytes, and again much further down as the image argument to smartPrinter.PrintDocument. barCodePath says what the file is. Both uses must change together or the method won't compile, so I'll search the method for any other reference before finishing. I'm not touching the barCodeIndex wrap to 1, the null check on currentPrintingData, or the Destroy of the texture.

The helper at the bottom copies a source texture through a temporary RenderTexture and returns a readable Texture2D. Its local is called readableText, which looks like a string. The caller already names the returned value readableTexture, so I'm using the same name inside the helper. The blit, ReadPixels, Apply, restoring RenderTexture.active and ReleaseTemporary keep their order.

Everything here is local, so no other file needs to change. A test should check that output is identical. For a mixed list, the bet string should keep the same header and column layout. For hot-and-cold, a four-digit number whose second character is 7 should still divide by digitMultiplier[7]. The barcode file name should still be FILE_PATH, the index, then ".png", and the path passed to PrintDocument should be that same file.